The map and tower-room tests do not drive the game the way a player or an outside driver would. They work out screen points from the camera themselves, look up objects by type, plant a fake raycast hit, and send press and drag messages straight to objects. So they can pass while the typed commands could not do the same thing. The drag-and-drop of summons, scrolling the spell browser and tapping things on the world map should all work through the typed commands and what show reports, and the tests should prove it.

The map tests now tap world objects through a helper that takes a world position. It calls Camera.main.WorldToScreenPoint and sends the result as "tap X Y". Travel uses MapScenes.townPosition, the chest tap reads the chest's transform, and the marker test finds the marker with FindObjectOfType<mapLocation>. That means the test does the renderer's job. Nothing checks that a driver who sees only the output of show could find the same point. The summons test is worse. It builds a RaycastHit by hand, sets UICamera.lastHit, and sends OnPress and OnDrag to the slot, which bypasses the command layer altogether.

The command layer is getting drag in two forms, drag FROM ONTO and drag PATH DX DY, plus a type command. Press now goes through UICamera.Press instead of raw SendMessage. Show is also getting sprite names and a tap point for each world object with a collider that the main camera sees. So I rewrite tap to take an object path. It reads show, finds the line for that path with a multiline regex anchored at both ends, and sends the two numbers it finds. The regex accepts only digits, so it assumes show prints whole-number screen coordinates. I need to check that show rounds them. If the object has no tap point, because it is off-screen or has no collider, the assert fails with a message naming the path instead of tapping somewhere wrong. Travel now builds its path from miniMapController.thisCon.towns[town].name under WorldMap/Towns. The marker becomes "mapBattleQ(Clone)", which is probably its path as a root object. The test still compares the tower's position with MapScenes.townPosition(0) after declining, so that call stays.

For the summons test I could keep seeding pactOwned in the toRoom callback. But the point is to go through the game, so I get the unit the way a player would. I travel to town 1, open the barracks, hire a Kobold and leave. Then I set saveData.encounterRate to 1 and travel home. I accept the event and wait. That probably puts the tower into the room the summons button belongs to, but I should confirm that the event leads there. Then "drag TowerRoom/Summons/Unit0 TowerRoom/Summons/Slot0" should return an empty string, equip pactEnum.kobold in slot 0, and set pactSpent for it to 1. Show should list the slot with "sprite kobold". A drag of the slot by 300, 0 must clear it again, bring the spent count back to 0, and show the unit's Qty as 1. Asserting the empty return value matters, because the drag command reports a missing or inactive object as a string rather than failing.

In the spell test I also give the player spell 17. After the existing add and drop checks, I drag TowerRoom/Spells by -100, 0. That should scroll the browser so that Spell7 stands for spell 17. Then I press it and Add, and expect chosen[17] to be 1. This pins down that the drag command reaches the browser's scroll handling. I still need to check that a drag of that size moves exactly one spell.

The chest test only changes how it taps, and the existing popup, gold range and coin-label asserts stay. The CultureInfo import goes away because the test no longer formats floats. A Regex import comes in instead.

What the tests should pin down is that every world tap goes through a point that show gives. The summons, slot and browser interactions should run only through typed drag commands, with the results visible in show as well as in saveData. Nothing in these tests should set UICamera state or send messages directly any more.